Quitting a run while the mother worm's bite is under way leaves the worm stuck mid-bite: the reset worm can still carry the bite over, and lava effects show up after the quit. Leaving the level also leaves its pool-reset handler behind. Both should be clean.

Right now Reset puts the worm back at baseY, clears started and plays the idle animation, but it leaves biting and nextTimer as they were. CheckPlayerCollision, which probably fires some time after the bite starts, returns early when started is false, and it only clears biting after that check. So a bite pending at the quit never clears. The worm at rest probably still acts on it in a later frame. To fix this, Reset clears biting and nextTimer. CheckPlayerCollision clears biting before the started check, so a dropped check still closes the bite.

MotherWorm also subscribes Reset to PoolManager.resetPools and never unsubscribes. A destroyed worm therefore stays in the invocation list after a scene change. I add an OnDestroy that removes the handler, as Sidebars and HeadstartTrail need too. Tests should cover two things. First, a quit with biting true spawns no lavaParticle emitter in the frames after it. Second, after loading another level, no resetPools target is a MotherWorm.